The folder-type enum ends at RSS feeds, so the application cannot tell a folder's purpose when it holds calendar entries, tasks, notes, contacts, topics or other saved items. Each of these kinds needs its own folder type so the rest of the code can recognise and treat them.

Today the folder-type enumeration in Velnelin.Core lists mail-oriented kinds and stops at RssFeeds. Any folder holding calendar entries, tasks, notes, contacts, topics or other saved items has to be labelled with one of the existing members, and that hides what the folder really is. I am adding Calendar, Tasks, Notes, Contacts, Topics and OtherSaved after RssFeeds, each with a summary comment. RssFeeds gets a trailing comma. The data-item and message flag enums are gaining members in the same round of work, and a small extension for testing those flags is being added.

Unlike those flag enums, this one carries no explicit values, so the members number in order. Appending at the end keeps every existing value unchanged, which matters if these values are persisted. Inserting the new members elsewhere would shift those numbers. Code that switches over folder types probably needs a look so the new kinds are not lumped into a default branch. A test should pin the existing members to their current numeric values and check that the new names are defined.